Reading the article sheet fails when a row leaves a decimal column, such as items per package, empty. A blank cell should count as no value, so the article still loads with that field at zero. Error messages for genuinely bad numbers should quote the cell's text.

The decimal reader in the Excel helper tests `value is not null`, but `value` is the cell range from `sheet.Cells[row, col]`, which is probably never null. So an empty cell still goes into the parse path. TryParse and the comma retry probably both fail on empty text, and that ends in the "Det går inte att omvandla" exception. That message also interpolates the range object itself rather than what the user typed. I'll check for a blank cell with `string.IsNullOrWhiteSpace(value.Text)` and quote `value.Text` in the message. Whitespace-only cells then count as empty too, which seems right.

In the test I add a fourth row with only a number, "B-1", and a location, "A-02". After finding the first row I set `rec.Number` to "B-1" and call `Find()` again. That pins down three things: the lookup succeeds, the location reads as "A-02", and the missing items-per-package shows as 0 under the `0.##` format.